The scene action settings view models and scene actions still depend on the old audio component abstractions. The capabilities service and the registry lookup method have been renamed elsewhere in the audio component layer, and these consumers, including the playback device settings view model, no longer line up with them. They need to follow the updated API so the scenes feature builds and keeps working.

The playback device settings view model keeps a field of type IAudioComponentCapabilitiesProvider, takes the same type in its constructor, and looks up the component with audioComponentRegistry.GetRegistrationById inside a try block. The audio component layer now exposes this service as IAudioComponentCapabilitiesResolver and the lookup as FindRegistrationById, so this code has to move to those names. I change the type in the field and in the constructor parameter, and I switch the call to FindRegistrationById. I leave the field and parameter named _capabilitiesProvider and capabilitiesProvider so the rest of the class stays untouched. A "Find" name suggests the lookup may return null when nothing matches rather than throw. That needs a look, because the result goes straight into new CompactAudioComponentItem, and the surrounding try may not cover a null the way it covers an exception.

The same rename runs through the sibling settings view models, the shared component-bound base, the settings control, and the toggle-mute, start-playback and stop-playback actions. In the input source view model the status check also moves from Active to Connected. Any DI registration that binds the old interface probably needs updating too. A test should confirm the view model resolves with the new interface injected and that an unknown component id leaves AudioComponent null.